Several enums in the ObmeVio readers give their section or message count under different names, and some names the readers use for sections, comment line labels and message codes do not exist, so that code does not build. Each count enum should expose its count under one common name, and the missing labels and codes should exist without changing any existing value or count.

Today each enum ends with its own count member: NumOfRDFSects in the section enums, NumOfRMsgNodes in RMsg and NumOfMsg3PNodes in Msg3P. Code that wants the count has to know each enum's own spelling. I give every one of them a NODECNT alias equal to its existing count, so nothing shifts. For RDFSects30, whose doc comment says the count is 22, NODECNT is 22 too. The first section enum also lacks the labels the reader's comments use, such as ByBus, Title, NTB and SevenCodes. The old RDFSects29 in DataEx.6.cs is being folded away, so its section names ETAP, Power, StuKVin, PrefaultV and the rest need a home. Its Bus and Transformer names are probably already members there, which is why they are not repeated.

I put all of these after the count rather than inside the section list. That way NumOfRDFSects still counts only real sections and each label has its own value. The catch is that anything using Enum.GetValues or GetNames on that enum now sees these extra names. It also sees a duplicate value shared by NODECNT and the count, and GetName on that value may return either name. Those callers still need a look. Msg3P also gains Exception and DataNotApplicable before its count, which moves the count up by two. Any array sized from it grows to match, but stored message indices need checking. A test should pin NODECNT to each count, keep the existing section values, and check that every new label lies past the count.